In the admin ad list, running a search only filters the current postback. The search isn't reflected in the page address, so it can't be bookmarked, shared or restored with Back. Searches should show up in the URL, and opening such a URL should reproduce the same filtered list.

Right now adlist_Load binds only on first load. btnSearch_Click resets adPage.CurrentPageIndex to 1 and rebinds from the control values in the postback. Nothing about the search reaches the query string. I'll have the search button redirect to adlist.aspx with type, key and date parameters, and have Load read them back into drpSerachType, txtKey and drpDate before calling BindAds. This matches what the other admin list pages are getting. The isEnable parameter already in the query string has to be carried through the redirect, or the enabled/disabled view gets lost. The key is URL-encoded. Type is a dropdown value and date goes as SelectedIndex.

On edge cases, a missing or non-numeric date falls back to 0 through Val. An out-of-range index or an unknown type value could probably throw when assigned to the control, so that still needs a look. A test should cover that searching yields a URL whose reload shows the same filters, with isEnable kept, and that a bare URL still lists everything.